The UI code still reaches for helpers through two classes in Assets.Core.Helper: the older ATTAHelper and DRAVEVANHelper. DRAVEVANHelper even hands some of its own work, such as time formatting, straight back to ATTAHelper. StageUI and the tutorial, world-map, activity board, countdown, arena and sign-in views all call ATTAHelper directly. We want every caller to go through DRAVEVANHelper, with DRAVEVANHelper doing its own work. Then the helper layer lives in one place and ATTAHelper can later be retired. On-screen behaviour must not change: dialogue, stage backgrounds, timers and tutorial prompts should look and act as they do today.

StageUI runs the opera stage. It finds its parts by name with ATTAHelper.GetChildRecursively: "Scene", "LeftObject", "Finger", "Button", "Dialogue" and the appearance panels. It plays character animations through ATTAHelper.DoAction and makes character models unlit with ATTAHelper.UnlitMaterial. When the stage closes, it checks ATTAHelper.LowMemWaring or ATTAHelper.LowMemDevice and, if either is set, calls ATTAHelper.UnloadUnuseAndGC. The rest of the UI does much the same: SoulCatchView, SoulForceDropSlot, TyroUI, WorldMapView, ItemBagCell, the activity board views, CountDownView, PVPLordBossUIView, ArenaCD, SignInItem and RandomQuestList.

The problem is that there are two helper classes, and one leans on the other. DRAVEVANHelper already has GetChildRecursively, but its Time2String, GetTimeDateMDayString and GetTimeDateString just forward to ATTAHelper. Its DayTime2String3 also calls ATTAHelper.Time2String. While that is true, ATTAHelper cannot go away, and callers have no clear rule for which class to use. I could point the call sites at DRAVEVANHelper and leave the forwarding in place, but that only hides the dependency. So DRAVEVANHelper has to do the work itself:
- Time2String builds the hours:minutes:seconds string itself, each part padded to two digits.
- DayTime2String3 calls its own Time2String.
- The two date strings come from DateTime.Now, formatted as "MM-dd" and "dd".
- It also gains GetChildRecursivelyIncludeInActive, because WorldMapView calls that name for its "blackhold" object.
- I also add a two-field hours:minutes formatter next to Time2String.

In StageUI and the other callers this is a plain rename of the class at each call site. The arguments and the control flow stay exactly as they are. ItemBagCell and ArenaCD use the fully qualified Assets.Core.Helper name, so those keep the full namespace and only the class name changes. StageUI also needs DoAction, UnlitMaterial, LowMemWaring, LowMemDevice and UnloadUnuseAndGC on DRAVEVANHelper. ConvertToString, ShortenNumberString, SetLayer and SetLayerRecursively are needed by the other views. I still need to check that each of these exists there with the same meaning, and port any that are missing rather than wrapping ATTAHelper again.

Edge cases. GetChildRecursively returns null when no child matches. StageUI dereferences the result without a check in most places; the one exception is the reset path, which checks the "Dialogue" lookup. Behaviour only stays the same if DRAVEVANHelper searches the same way ATTAHelper did, including whether it looks at inactive children. The new GetChildRecursivelyIncludeInActive simply calls GetChildRecursively, so whether it really reaches inactive objects like "blackhold" needs a look. Time2String truncates hours with integer division and does not cap them, so 100 hours or more gives three digits in the first field. Negative input is not guarded; CountDownView only calls it when the remaining time is above zero. The low-memory flags must read the same state as before, or textures would pile up after each stage closes.

Beyond the files I am editing, I need to search the whole project for any remaining reference to ATTAHelper. Otherwise the old class stays in use somewhere.

A test should pin down the following:
- Time2String gives "01:01:01" for 3661 and "00:00:00" for 0.
- DayTime2String3 puts the day count and "d " in front only when the value is at least 86400.
- GetChildRecursively finds a grandchild by name and returns null for a name that is not there.
- A stage can open and close: the background loads and unloads, the left panel goes back to its start position, and the dialogue label clears.